On a production order, a product can sit on two tabs of the same order blank. If the user then changes the customer store, the order either fails or the two lines no longer keep their own amounts. Each line should keep the amount it had, so 4 on one tab and 7 on the other stays 4 and 7.

Some related behaviour also needs to be pinned down. A refresh after the blank has been deleted should leave the order empty. A deleted store should still be offered when its exact name is typed. Saving an order with OK should not leave extra application message filters registered.

When the customer changes, the blank is rebuilt and the old amounts and comments are copied over in `BlankControlModel.ApplyAmountsAndCommentsFrom`. Today that method builds a dictionary of the other model's items, keyed by `BlankControlProductContainerKey` (product plus container), using `ToDictionary`. It builds the same kind of dictionary for its own items. `ToDictionary` throws on a duplicate key. So when a blank lists the same product and container on two tabs, the copy breaks before any amount is carried over.

Turning this into a first-wins lookup is not enough. Both target lines would then get the first source line's values, and 7 would become 4. Instead, I group the source items by key into a queue per key, in `AllTabsItems` order. On the target side I walk the items as a plain sequence of key/item pairs rather than a dictionary, and take the next source item from that key's queue. Because both models enumerate tabs in the same order, the first occurrence pairs with the first and the second with the second. If the target has more occurrences than the source, the queue runs dry, and the `Count > 0` guard leaves the extra lines untouched instead of throwing. Items with no product are filtered out on both sides, as before.

The test I need puts product 301 on the second tab of the "Daily kitchen" blank and fills the order. It sets the last 301 line to 7, switches the store completion to Bar, and asserts that the 301 amounts read 4 and 7 in order. In the same test I mark the blank deleted and run the refresh, answering Yes. The blank model should then hold no items. That is the expected outcome, and I will check that the refresh path probably handles a vanished blank that way.

Two smaller checks go into existing tests. In the date test, I mark Bar deleted and assert that the store completion's data model still returns it for an exact-name lookup with deleted items shown. In the save test, I read Application's private `message_filters` list through reflection. I record its count before opening the order and compare after OK and Yes, so that any filter the form adds is removed again. That reflection depends on the runtime's internal field name, so it is fragile. I accept that for a test.